The mock catalog service no longer builds against the catalog models. The server and modpack records now use different member names, and server entries now carry a flag saying whether a server requires FT authentication. The mock still constructs them with the older argument names, so the infrastructure project fails to compile and nothing that relies on mock data can run. Bring the mock's sample servers and modpacks in line with the current models, keeping the sample data (names, addresses, versions, player counts, sizes, server links) as it is. Every sample server should be marked as requiring FT auth.

Today the mock catalog service returns three hard-coded servers and two modpacks. It builds them with named arguments: MinecraftVersion, CurrentPlayers and MaxPlayers on the servers, and TotalSizeBytes and LinkedServerIds on the modpack entries. The record definitions have probably been reshaped alongside other model renames in the solution. The mock FT API client, for example, now uses AuthProviderKind.CalbeTia, CatalogItemKind.Modpack and CatalogItemKind.Customization. Because the arguments are named, every stale name is a compile error, not silent misbinding. That is useful, because it points at exactly what needs updating.

The fix is to rename the arguments: MinecraftVersion becomes Version, CurrentPlayers becomes Online, MaxPlayers becomes Slots, TotalSizeBytes becomes SizeBytes, and LinkedServerIds becomes RequiredServers. Each server entry also gets RequiresFtAuth: true. I am keeping named arguments rather than switching to positional ones. That keeps the mock readable and makes it fail loudly the next time the records change. I set the auth flag to true on all three servers on purpose. The survival server's catalog copy already describes FT authorization, and these are all FT network servers. Leaving the flag to a default, if one exists, would hide that intent. On ModpackEntry, MinecraftVersion keeps its name. Only the server record's version field is renamed, so I leave the modpack's alone. All values stay unchanged: the player counts 73/150, 18/80 and 4/20, the 700 MiB and 500 MiB sizes, and the server links.

Anything else that reads these properties also needs a look: view models that show player counts, install code that reads SizeBytes, and anything that filters modpacks by RequiredServers. A small test should load the mock catalog and check a few things. It should find three servers, all with RequiresFtAuth set. It should find that pack-ft-core's RequiredServers contains srv-ft-survival. And it should find that the sizes and slot counts match the sample values, so a future rename cannot quietly drop data.